When a user presses a finger on a connected fingerprint device, nothing happens in the real-time screen. Attendance transactions and finger enrollments come through, but plain finger presses are never reported. Finger presses should be picked up for every connected device slot, not only some, and reconnecting must not report each press twice.

LiveEvents looks up the device's slot with GetOCXnumber and builds delegates for that slot's DeviceRealTime.AxCZKEMn_OnAttTransactionEx and AxCZKEMn_OnEnrollFingerEx. It removes them from CZ and, when Attach is true, adds them back. Only slots 0 to 24 have those per-slot methods. CZ's OnFinger event is never wired at all, so finger presses are lost. I am routing OnFinger to a single shared handler, DeviceRealTime.AxCZKEM_OnFinger. I am not writing per-slot methods found by name like the other two events, because the press is handled the same way for every slot. It needs no slot-specific method and so is not bound by the 0 to 24 range. Whether that handler needs to know which device fired still needs a look in DeviceRealTime.

I follow the existing pattern of removing before adding. The RemoveHandler runs whether Attach is true or false, so connecting again does not double-attach, and detaching really clears the handler. RemoveHandler with a fresh AddressOf matches the earlier delegate because the target and method are the same. The shared handler has to be added in DeviceRealTime with the signature of the OnFinger delegate. I also update the summary comment. A test should pin down three things. Connecting twice and pressing once fires the handler once. After detaching, presses fire nothing. A slot outside 0 to 24 still gets finger events.